Searching for users under a distinguished name that doesn't exist in the directory throws an exception today. A lookup against a missing base entry should return no users instead, so callers don't crash or have to special-case an absent container or OU.

FindUsers builds a root entry from the distinguished name and runs a DirectorySearcher over it with the user-but-not-computer filter. When no entry has that name, FindAll throws instead of yielding an empty result, and that bubbles out to every caller. The method's contract is "the users at or under this name", so a missing name should logically mean an empty set, not a failure. I'll update the summary to say so.

I want the narrowest catch: only the LdapException with ResultCode equal to NO_SUCH_OBJECT, using an exception filter so other LDAP errors, such as connectivity or permission problems, still propagate. The try goes around FindAll and its results enumeration inside the existing root and searcher usings, so disposal is unchanged. I'm assuming this LdapException type is what this directory layer raises for the missing base; that probably needs checking against the project's exception wrapping. A test should search a nonexistent DN and get an empty list, and confirm that a different LDAP error still throws.